The endless-run finish dialog has stopped fitting the game now that a run can have more than one player. It asks the HUD for a single visible distance and takes the coin count from whichever character motor the component lookup returns, so with several runners the distance, the stored record and the coins credited may belong to the wrong player. The dialog should log, record and credit this device's own player: their distance and their coins. Single-player runs should behave exactly as before, including the ordering that keeps coins from being counted twice.

When the endless run ends, the dialog starts the menu music, logs the distance from Get<HUD>().GetVisableDistance(), and passes that distance to SetRunDistance. It then calls SetTotalCoins and ChangeCoins with Get<CustomCharacterMotor>().GetCoinCount(). Both reads assume one HUD distance and one motor. With multiplayer, HUD distance has to be asked for per player, and Get<CustomCharacterMotor>() no longer reliably means the local runner. That is probably why the HUD call is moving to a form that takes a player id, and why this file must change with it.

The player to use is the main player. Get<Prefabs>() already exposes GetMainPlayer(); the Sounds component reads its motor through GetMainPlayer().GetComponent<CustomCharacterMotor>(). I will use the same path for the coin count and pass Get<Prefabs>().GetMainPlayerId() to GetVisableDistance. I could instead keep a motor reference cached on the dialog, but the player objects are probably created per session, so resolving them when the dialog opens is safer. Another option is to have the HUD hand over "the local distance" with no argument. That would hide the player choice inside the HUD, which now serves several players, so I would rather make the dialog state which player it means.

Ordering matters and must not change. SetRunDistance reads the stored record before overwriting it, so SetRecord has to come after it. SetTotalCoins tweens from the stored coin count, so it must run before Get<Defaults>().ChangeCoins adds this run's coins. Otherwise the total counts them twice: with 500 stored and 40 collected, the display should read 540, not 580. I am only swapping where each value comes from, so every call stays in the same place. GetMainPlayer() is assumed non-null at this point. If the main player is torn down before the finish dialog opens, this throws, and that timing still needs a look.

The rest of the file moves with the wider cleanup. Coin-count and max-level reads are used statically, as Defaults.GetCoinCount() and Levels.GetMaxUnlockedLevel(), in SetTotalCoins, in the double-reward path that resets m_TotalCoins, and in the RV analytics event. Other dialogs already call Levels.GetMaxUnlockedLevel() and Defaults.ChangeDiamonds statically, so this follows the project's direction. Only these reads change. Get<Defaults>().GetEndlessDistanceRecord() and Get<Defaults>().ChangeCoins keep their component lookup. Every other caller of GetVisableDistance has to pass an id as well, and the HUD side probably still needs that overload, which is outside this file.

A test should run a single-player endless run and check that the logged distance, the new record and the credited coins match the main player. It should also run a multiplayer session where the other runner goes further and collects more coins, and check that only the local player's values show up. It should confirm the total-coins tween goes from the stored count to stored plus collected with no double counting. Finally, it should confirm that a new best distance ends up as the record shown.